The UI tests for the sweep and the other modes depend on fixed pump delays to let traffic settle before they clear or check the sent log. This makes them flaky and slow. The sweep stop test in particular can press Stop before a restart has re-armed the trigger. I want the tests to wait on the actual device traffic instead of on elapsed time.

Right now the sweep test waits until the NOC1 counter reaches at least 2. It then pumps for 300 ms, clears the sent log with rig.Sent(), presses button_SwStop and expects "#TRGR 0;". The fixed pause is a guess. If the device reports the sweep's end around the time Stop goes out, the stop can race the restart, and the expectation then depends on timing. My plan is to clear the log and then wait with rig.Until until a freshly sent batch contains "#TRGR 1;". That way Stop is always pressed after a restart has sent its trigger. I'm also raising textBox_Sweep_time to 1000 so that Stop goes out before the device reports the sweep's end. Without that, a short sweep could re-trigger again before the click. The call needs System.Linq for Contains.

The same fixed-delay pattern shows up in the mode-schedule tests, the frequency step test and the silent-start test. In those I'm replacing Pump plus Sent, or Pump plus a log read, with rig.Expect on the specific commands each step is known to send: "#RF 0;" with "#FREQ 1 H;" or "#FREQ 1 K;", "#TRGR 0;", "#FREQ 501 H;", and "#DEVI 100 ?;". Each test should then prove the exact command sequence and not rely on quiet periods.